The enum in CLS_BitacoraInfo that classifies log (bitácora) entries only covers a few areas such as Backup, Satellites and Chk_Version. Modules being brought in, like ABCP, eBook and report execution, have no categories of their own. Their entries cannot be told apart in the log, so each of these areas needs its own category.

The enum in CLS_BitacoraInfo lists the log categories. Today it ends with Backup, Satellites and Chk_Version. The ABCP forms and entity classes and the eBook forms coming into the project will want to log under names like ABCP, eBook_Accion, eBook_Operacion, LICENSE, MODIFICACION and abrir, which probably match values already stored in the existing log. I add those names as new members after Chk_Version. I do not map them onto the existing members or build a separate enum, because the values should live in the one place that already classifies log entries.

Adding members at the end leaves the implicit ordinals of the earlier members unchanged. Entries stored by number therefore keep their meaning. Entries stored by name depend on the exact spelling, so I keep the casing and underscores as they are, even where they are inconsistent. A test should check that the earlier members keep their ordinals and that each new name parses with Enum.Parse.